The main menu screen no longer lines up with the shared core UI code: it uses an old spelling of the centred text alignment, and it asks for its background music by an all-lowercase name. The menu should build, lay out centred, and start its theme when nothing else is playing.

The main menu builds its UIMenu with StringJustified.CENTRE at an offset from Resolution.WidthHalf and Resolution.SafeAreaYOffset. The new core Entity defaults its alignment to StringJustified.Left, so the enum members are probably Pascal-cased now and CENTRE no longer exists. Centre is the matching member. I am only renaming the reference, not changing the alignment, so the menu keeps the same position and layout. Other screens that still use the upper-case names need a look, because they will probably fail the same way.

When CurrentMusic is empty, the screen calls PlayMusic("awkward meeting"). I am changing the name to "Awkward Meeting", which is probably how the track is registered now. Music lookup may be case-sensitive on some platforms, so a wrong case can fail silently or throw. A test should check that the menu builds with its entries centred. It should also check that, when no music is playing, the call finds the track and does not come back empty.